Throughout the Credit UI and manager code, singleton access is spelled out the long way, as TSingleton<X>.S or TMonoSingleton<X>.S. Other places, such as UIMgr.S, already use the short form. Call sites should reach each manager directly through its own static S, so singleton access reads the same way everywhere and is easier to scan.

This login panel calls TSingleton<WeShareMgr>.S.Login when the WeChat button is pressed. It reads TSingleton<CreditRemoteConfMgr>.S to decide whether the WeChat button is shown and whether the privacy panel opens. The same file already calls UIMgr.S.OpenTopPanel directly, so the codebase holds two styles. I'll use the short form, WeShareMgr.S and CreditRemoteConfMgr.S. This assumes each of these types exposes a static S that returns the same instance the generic accessor returned. That is probably true through inheritance from the singleton base, but I need to check it for every type I touch. Otherwise this becomes either a compile error or a second instance.

Behaviour must stay identical: the same Login(LoginType.Wechat) call, and the same isOn checks on wechatHandler and privacyHandler. The other Credit panels and CreditMgr get the same rewrite, including TMonoSingleton<UIMgr>, TMonoSingleton<CreditMgr> and TSingleton<EventSystem>. A successful build is the main check. After that, a smoke test should confirm that the WeChat button's visibility and the privacy popup still follow the remote config.